The nested helper inside MainForm that finds misfiled messages and moves them back to the inbox is hard to read and maintain. Its class name and several of its members are short, meaningless names, so it is unclear what each one holds: the owning form, the cached match predicate, the cached address check, the cached move delegate. It also has small awkward constructs, such as a needless local copy and a static-style LINQ call. Please make this helper readable with descriptive names and idiomatic code, keeping its behaviour exactly the same.

Today the class is called gu. FindUnmatchedAsync opens the folder read-only and searches for messages delivered after local midnight minus a day count read through a field named bey. It returns early on an empty result, fetches summaries, and filters them with a lazily cached predicate in bfa. That predicate keeps messages that do not mention the name and for which every MailRule's MatchesEnvelope returns false for the message. MentionsName checks the subject case-insensitively, and only if that fails checks sender mailboxes through a cached delegate in bez. MoveBackToInboxAsync caches an async lambda in bfb, copies conn into a local, and runs it. It is unclear what these names mean, and that is the real cost.

I'll rename the class to MisfiledSearch, bey to outer (it holds the enclosing form's state, days), bfa to unmatched, bez to addressMentionsName, and bfb to moveBack. I'll keep the lazy ??= caching instead of inlining new lambdas, so allocation behaviour stays the same. I'll write the Any call as an extension call on e.From.Mailboxes, which is the same overload. I'll drop the connection local and call conn.RunAsync directly. This reads conn after the delegate is assigned, not before, but nothing in between touches conn, so it is equivalent.

The field declarations for these members, probably in another part of this partial class, must get the same renames. So must any code that constructs gu or assigns bey and conn. That still needs a look. No test should change outcome. It is worth pinning down that an empty rule set returns every message not mentioning the name, that a subject match short-circuits the mailbox check, and that an empty search result issues no fetch.